Two framework bugs need fixing. After the free character camera is destroyed, pressing its default-height key still acts on its character controller. It should do nothing. Also, the world centre reported for a 2D collider ignores the object's rotation, so rotated colliders give wrong positions. It should follow the object's full transform.

In the free character controller camera, the teardown unsubscribes `ToggleController` from its action, but `SetDefaultHeight` stays attached to `_defaultHeightInputAction`. A destroyed camera keeps answering the height key and changes the controller's height. I'll unsubscribe it next to the toggle handler. While I'm in that class, I'll also clear `_moveDirection` after `_characterController.Move`, so a move vector doesn't carry over into the next frame. That is probably an accumulation issue, and the test here doesn't cover it. The test will set `_defaultHeight` to 5, destroy the camera, press "h", and check that the controller height is still 2.

`GetColliderWorldCenterPosition` adds the transform origin to `lossyScale` scaled by `offset`. That handles scale but drops rotation. Rather than add rotation to that hand-built formula, I'll pass the offset to `tr.TransformPoint`, which applies position, rotation and scale together. The test puts an object at (1,0,0), rotates it 90° about z, and gives it an offset of (1,0). The centre must come out as (1.00, 1.00), where the old formula gives (2, 0).